The virus and vaccine scripts, along with a few other game scripts, are harder to read than they need to be. Parameters have vague one-letter names like x, and some locals are set or assigned but never used. This is a readability cleanup with no change to gameplay behaviour.

In VirusObjectScript, DecreaseHealth takes an int called x and subtracts it from data.health. Renaming it to amount says what it is without changing anything for callers that pass it positionally, though C# also allows callers to name the argument. GetGap sums the absolute differences in temperature, humidity and altitude between the virus data and its parent tile's data. It does this through a throwaway subGap variable that is assigned and then added each time. Adding each Mathf.Abs term straight into totalGap gives the same float with less noise. I'm keeping the three explicit lines rather than writing a loop or helper, because there are only three fields and they are named.

VaccineObjectScript has the same GetGap pattern and the same DecreaseHealth(x), so it gets the same treatment. While I'm at it, I'll do the nearby items too. I'll give TileObjectScript's neighbor methods and PlayerController's PassTime and TimePassing clearer parameter names. I'll collapse MapValuesStorage.GetTileData to a direct index and drop the unused awarenessDebuff in SettlementObject. I'll also remove the redundant v variable in GameController in favour of using virus directly. A quick check should confirm that GetGap values and health decrements are identical before and after.